A conveyor work area whose WaitWobjIn is wired to another area's ConnectedOut should not come out of a simulation start already connected. Its ConnectedOut should read 0 right after the start, so the controller does not see a connected work object before any item has arrived.

On start the simulator probably resets or propagates signal values through the station's IO connections. A second area's ConnectedOut then reaches this area's WaitWobjIn. The work-area logic probably treats that incoming change as a real wait request and connects. Nothing has been queued yet, so the controller would see ConnectedOut raised with nothing on the belt. I want the start-time propagation not to count as a request. One way is to act only on an actual rising edge of WaitWobjIn once the area has initialised. Another is to make sure the area's own reset runs after connections settle. I still need to check which handler fires during Simulator.Start and in what order the areas reset.

To pin this down, the existing test for the queue-idle belt start gets a second conveyor with its own area. I connect that area's ConnectedOut to this area's WaitWobjIn before starting. Right after Simulator.Start, before CnvStartStopIn is set, I assert that ConnectedOut is 0. The rest of the test must keep passing, so the belt still waits for doQueueIdle.